The code that sets database compatibility levels and the code that loads SQL script text both use local names that say the wrong thing. `queryAlter` holds the `sp_dbcmptlevel` call, while the actual `ALTER DATABASE` statement sits in `queryRight`. The connection info is just `aux`. The variable `texto` holds a file path, not text.

Anyone reading or changing these branches can easily pick the wrong template or misread what is passed to `File.ReadAllText`. I want these locals renamed so each name says what it holds. Behaviour, generated SQL and log messages must stay exactly as they are.

The compatibility-level routine builds two format strings up front and loops over the rows of the `Carteiras` table. For each database that needs a change, it picks one of two templates. When `sqlVersionMajor >= 10` it uses the `ALTER DATABASE [{0}] SET COMPATIBILITY_LEVEL = {1}` template, doubling `]` in the name. Otherwise it uses the `EXEC dbo.sp_dbcmptlevel @dbname=N'{0}'` template, doubling `'`. The first template is stored as `queryRight` and the second as `queryAlter`. That is backwards from what a reader expects, because "alter" is the name given to the one that is not ALTER DATABASE. The comment above warns that `sp_dbcmptlevel` is deprecated, which makes the mix-up more confusing still.

Two branches also have nothing to change. One handles a database already at the needed level, the other a database that is skipped. Each builds a `SqlConnInfo` named `aux`, turns pooling off, and queues a harmless `SELECT (@@MICROSOFTVERSION / 0x01000000)` carrying an explanatory message. Separately, the script task's execute path builds a local called `texto`. It holds either `Path.Combine(HardCodedInfo.PastaDownload, NomeDoFicheiro)` for online scripts or `UrlFicheiro` otherwise. That path is then passed to `File.ReadAllText` to fill `this.Texto`. Having both `texto` and `Texto` in the same method invites confusion.

My plan is a pure rename. The new names are `querySpDbCmptLevel` and `queryAlterDatabase` for the two templates, `connInfo` for the connection info, and `caminhoScript` for the path. I considered going further. One option is pulling the duplicated `SqlConnInfo` construction and placeholder task into a helper. The other is dropping the pre-SQL-Server-2008 branch altogether. Both change structure or behaviour and deserve their own review, so I am leaving them out. The goal here is readability with zero functional difference, which keeps the review trivial.

Scoping needs care. The two `connInfo` declarations sit in sibling blocks: one in the inner else, one in the outer else. Neither is nested in the other, so the same name in both compiles. I still need to check that the surrounding method does not already declare a `connInfo` (or a `caminhoScript` in the script method) in an enclosing scope, because C# would reject the shadowing. The escaping calls must stay attached to the right template: `]` doubling for the bracketed ALTER DATABASE form and `'` doubling for the N'' literal. A rename done by hand could swap them without anyone noticing. The user-facing Portuguese message strings and the `Encoding.Default` read stay as they are.

These are method locals, so nothing outside the methods should reference them. A project-wide search is still worth doing to confirm no comment or reflection-style string mentions them. Related cleanups elsewhere follow the same spirit. One drops a `string.Format` call that has no arguments. Another renames the tab-indent locals in the logging handlers. None of them touch this file's logic.

A test should pin down that output is unchanged. For a database name containing `]` on a server with major version 10 or higher, the queued query should be the ALTER DATABASE form with the bracket doubled. For a name containing `'` on an older server, it should be the `sp_dbcmptlevel` form with the quote doubled. Both no-change branches should still queue the version SELECT with their respective messages. The script task in Executar mode should read from the download folder path when `OnLine` is true and from `UrlFicheiro` otherwise.